Banshee Mario fires less and less often the longer a fight goes on. After every shot the wait before the next one grows by up to a second, with no cap. Each reload should instead be the configured reload time plus up to one random second, so the enemy stays a steady threat.

In BansheeMarioNormal, the shooting coroutine resets shootimer to 0 and then does reloadTime += Random.value. The random offset builds on itself across shots, so the reload time drifts upward without bound. The comment there even says there is no upper limit. The fix is to remember the inspector-configured reloadTime once, before any shot changes it, and then set reloadTime = base + Random.value on each shot. I'll capture the base in Awake, since that runs before the state's EnterState and before any shot. Clamping the value or lowering it gradually would keep the accumulating design and just hide the problem. Banshee, Shadfly and BansheeOld have the same accumulation in their reset paths and need the same fix, with the base captured in their own setup code.

A test should fire many shots in a row and check that reloadTime always stays between the base and the base plus one. It should also check that the base value itself never changes.